The doll animation script and the skin item code loop over their lists of gems, particles and sprites by copying each list into a fresh array just to read its length. Because a for-loop checks its condition on every pass, this creates a new array on every iteration. Parts of this run each frame while the animation plays, so it adds avoidable garbage and GC spikes on mobile. The animation and the skin display should look and behave exactly as they do now, but without these throwaway allocations.

Today every loop in the animation script is bounded by a condition of the form `i < list.ToArray().Length`. The lists are `partcles`, `redGemStones` and `blueGemStones`. A for-loop re-checks its condition before each pass, so each check copies the whole list into a new array and then throws it away. A loop over N items therefore allocates N+1 arrays. Several of these loops sit in per-frame code: the blue-gem loop that picks the active state, the red-gem ease-out that closes 15 * deltaTime of the gap each frame, and the particle loop driven by `_deltaTime`. While the doll animation runs, these produce a steady stream of short-lived garbage. On Unity's collector that probably shows up as periodic hitches, which is the real cost here.

The fix is to read the element count straight from the collection. Indexing such as `partcles[i]`, and the calls to `ToArray()`, suggest these fields are probably `List<T>`. I will confirm that the declarations are lists before relying on it. For a List, `Count` is a plain property read. It returns the same number that `ToArray().Length` did, so each loop runs over the same range.

I considered two other ways to do it. One is to cache the length in a local before each loop. That works, but it adds a line per loop and gains nothing over `Count`, which is already cheap. The other is to switch to foreach. A List's struct enumerator would avoid allocation, but almost every loop needs the index. The red gems use `gemPosition(GemColor.RED, i)` and `_redGemPosition`, and the particles pair with `_partclesScale[i]`. The index-based loops therefore stay. Only their bound changes, which keeps the edit small and easy to review.

On edge cases: none of these loop bodies add items to the lists or remove them. They call `SetActive`, set positions and scales, or fill the side lists `_partclesScale` and `_redGemPosition`. The count is stable during each loop, so reading it on every pass is equivalent to the old snapshot. An empty list still runs zero iterations. One thing stays unchanged and I am not fixing it here: indices such as `blueGemStones[3]` and the parallel indexing into `_partclesScale` still assume the lists are populated as the scene expects.

The same pattern appears in the skin item code, where the sprite is chosen with `_id % dollSpriteList.ToArray().Length`. I will change it to use `dollSpriteList.Count` too. That call is not inside a loop, but it still allocates one array per call for no reason. The wraparound for ids beyond the sprite count works as before. An empty sprite list would still fail on the modulo by zero, exactly as it does now, so the behavior does not change there either. It is also worth searching the rest of the project for other `ToArray().Length` or `ToArray()[i]` uses on lists while I am at it.

For verification, there is no behavior change to assert beyond "same as before". A play-mode check should run the full state sequence. It should confirm that the red gems spread from blue gem 3 and fly back, that the particles appear and hide after 0.8 seconds of accumulated time, and that reset() restores scales and positions. The more useful check is allocation: with the profiler's GC Alloc column on the animation's update, the per-frame allocations from these loops should drop to zero.